Across the GeneXus.Security.API session-handling classes, the `initialize()` methods reset date fields with `(DateTime)(DateTime.MinValue)`. That cast does nothing, because `DateTime.MinValue` is already a `DateTime`. It only adds noise and may trigger redundant-cast warnings. I want these resets written as plain `DateTime.MinValue` everywhere, with no change in behaviour, so the initialization code reads cleanly and consistently.

In this file's `initialize()`, fields such as `AV10Now`, `A87SesLastAcc`, `A892SesAppTokenExp`, `A1128SesExtTokenExpires`, `A80SesDate`, `AV16SesLastAcc` and `AV15SesExtTokenExpires` are set to `DateTime.MinValue` wrapped in an explicit `(DateTime)` cast. The constant already has type `DateTime`, so the cast is an identity conversion and the compiled result is the same either way. Some lines nearby, such as `AV14SesAppTokenExp` and the `P00VU2_A80SesDate` buffer, already use the bare constant. The codebase therefore mixes two styles for the same thing.

I remove the cast rather than wrap the value in a helper or introduce a shared "empty date" constant. A helper would add indirection and could make people think the default carries meaning beyond `DateTime.MinValue`, which elsewhere is documented as the "no date yet" sentinel. The same cleanup has to go into the sibling procedures that use this pattern, such as the external-token update, session validation and login flows.

I leave the cursor buffer arrays and their column order alone, since the comments say that order must match the cursor's selected columns. Nothing observable changes, so no new test is needed beyond a clean build.